The popup screen source file's using directives no longer match the solution. The splash screen namespace is now SplashScreenSpace, and several referenced namespaces are unused or gone. The file needs to build cleanly again alongside the other files being reorganized in the same way.

Right now the file imports SplashScreen, which no longer matches the splash screen's namespace. That is now SplashScreenSpace, and other files switch to it at the same moment. The file also pulls in Newtonsoft.Json, GigaTouch.Controls, GigaTouch.ViewModel, GigaTouch.View, GigaTouch.View.Media, GigaBasic and Syrato. Those are probably unused here, or they no longer resolve after the wider cleanup. Any one of them that no longer exists breaks the build, and the ones that do exist only add noise and risk of name clashes. The aliases for Point, Color, Image and the rest already settle WPF versus WinForms ambiguity, so I keep them.

I'll rename the splash import and drop the stale ones. I could alias the old namespace instead, but that only keeps the old name alive. What I still need to check is whether any type in the file actually comes from the dropped namespaces. The compiler will tell me, and a full build of the project is the real test.